Loading a later page of a user's held print jobs fails. The back end always sends FORMAT as an empty element, and with that reply the page either throws into the caller's error handling or adds rows that should not be there. Later pages should append exactly the jobs in the reply, one row per job, and read the job fields the same way the first page does.

GetMoreJobListResult reads the reply with an XmlTextReader that keeps whitespace nodes. It treats any node named PRINTJOB as the start of a job, and that includes the closing tag. When the reader reaches an end tag it reads attributes like reader["id"], which an end tag does not carry, so it probably produces a bogus job. FORMAT is read with ReadString followed by ReadEndElement. On a self-closing FORMAT the reader has no end tag to consume, so ReadEndElement throws. Because this parser lets its exceptions reach the caller's catch, the whole page fails. The first-page parser avoids these problems by checking for a start tag and skipping empty child elements.

I don't want to copy that blanket skip. Only FORMAT is ever empty, and an unexpected empty field elsewhere should still surface as an error, not be silently ignored. So I'll drop whitespace nodes, require IsStartElement before treating PRINTJOB as a job, and read FORMAT with ReadElementString, which handles both the empty and the open/close form and moves past the element. I'll update the doc comment to match. I still need to check that the loop's later reads land correctly once FORMAT has been consumed this way.

A test should feed an indented later-page reply with two jobs, each with an empty FORMAT. It should check that exactly two rows are appended, that existing cache rows stay, and that nothing is thrown.